The namespace galnovex still declares two enums, mcsuk and msxzs, that are confusing to work with. mcsuk has several members sharing a value (bdftl, zulhy and msjkz are all 30; gtjos, jdznj, nxntx and zikjx are all 60), so names cannot be told apart at runtime. msxzs declares its members out of value order. Both need long warning comments just to be used correctly. These two enums should no longer be declared in this file, and the project should still build and behave the same afterwards.

Right now the file declares mcsuk, a byte-backed enum whose aliases are explained in its own doc comments. Besides the groups at 30 and 60, vgaea, nrcau and pkupu are all 31, and rzljx and vcseg are both 61. The comments note that a switch cannot have case labels for two aliases and that ToString or Enum.GetName may return any of the aliased names. The file also declares msxzs, an int-backed enum where bkhch (-1) and trcrc (0) come first, then 9 through 15, then 1 through 8. Its comment says that code relying on Enum.GetValues sees values sorted as unsigned integers, so bkhch comes last.

The problem is not one wrong value. Both types are easy to misuse, and their comments exist only to warn about that. I could rename the aliases, give them distinct values, or put msxzs in value order. But changing values breaks any stored or passed byte or int that relies on the current numbers. Reordering msxzs changes nothing at runtime, since GetValues already sorts by value. I would rather not have these declarations in this file at all. Taking both enums out, together with their doc comments, is the cleaner step. The surrounding declarations stay as they are: the constant holder ending in ejbyq, the interface mfdjm, and the interface containing nejfy.

The main risk is references elsewhere. Anything that names mcsuk or msxzs, casts an integer to them, or switches on their members will stop compiling unless it is updated in step. Because other files are changing alongside this one, I need to check each remaining use and confirm it is either gone or now points at a suitable replacement. Where code persists or transmits these values as raw numbers, that wire format must not change. Reflection-based lookups by name, if any, would fail at runtime rather than at compile time, so those need a look too.

For testing, the first check is that the whole project compiles with no leftover reference to either type name. Beyond that, any behaviour that used these values should be pinned with tests that assert the concrete numbers. For example, code that handled what used to be 30 or 60, or the -1 through 15 range, should still produce the same results, so that removing the declarations cannot silently shift meaning.